The full-text search calls leak their WCF service proxies. The fulltext search, the "did you mean" suggestions and the search-as-you-type suggestions each get a client proxy and never release it. A code comment even admits this differs from SearchByHash, which does dispose its proxy. Under steady typing and searching, unclosed proxies can pile up and hold channels open until the service starts refusing or throttling new ones. Every proxy should be released once its single call is done, whether the call succeeds or throws. Results, suggestions and error reporting should stay the same.

Right now DoFulltextSearch takes a fresh client from ftSearch.NewProxy, calls SearchFulltext once and never disposes the client. The comment says so directly and contrasts it with SearchByHash. The two suggestion paths are the same. The one calling DidYouMeanSearch and the one calling SearchAsYouType each use norneniaFtSearchClient for one call, copy at most five items into suggestionRefs, and return without releasing the proxy. Each keystroke-driven suggestion request probably creates a proxy, so these leak fastest.

The fix is to release the proxy in every path right after its one use. I'll wrap each service call in try/finally and dispose in the finally block. That way an exception from the service, or the documented throw when suggestions comes back null, still releases the channel. I cast to IDisposable because the generated client probably implements Dispose explicitly, so it can't be called directly. This also matches SearchByHash, so the file uses one pattern. A using block would be neater for the suggestion methods. In DoFulltextSearch, though, the proxy is created well before the call, and a lot of setup and the stopwatch logic sit in between. A narrow try/finally around just the call keeps that structure untouched.

The main edge case I'm watching is WCF's Dispose on a faulted channel. It calls Close, which can throw and hide the original exception from the call. A Close-then-Abort pattern would avoid that. I'm keeping plain Dispose for consistency with SearchByHash for now, and the faulted case may deserve a separate look. Ordering also matters. In the suggestion methods the foreach over the returned collection must finish inside the try, before disposal. That's why the whole loop goes inside. In DoFulltextSearch, results and the out wcfeError are assigned before the finally runs. So the error handling afterwards, which returns an empty result with the fixed TotalTime of 3333 on a service error, still sees the same values.

The outdated comment in DoFulltextSearch needs rewording to say the proxy is disposed right after the search call. Nothing else in the signatures changes. Whether other methods in this class take proxies from ftSearch.NewProxy without releasing them still needs a check. So does whether any caller reuses a proxy after these methods return. I don't expect one, since each method gets its own.

A test should use a fake proxy that records disposal. It should check that disposal happens exactly once after a successful SearchFulltext, DidYouMeanSearch and SearchAsYouType call. It should also check disposal when the call throws, including the null-suggestions case in the did-you-mean path. Finally, it should confirm the outputs are unchanged: suggestion lists still capped at five, and the error path still returning an empty result with TotalTime 3333.